When the chase intro's camera orbit around the player ends after the chase has already been stopped or switched to another state, its callback still freezes the player and forces the state to Chase. The callback should only advance to Chase if the intro is still current. Otherwise it should leave the camera in a usable state.

Right now the completion delegate passed to pCamAround.InitAround always calls mPlayer.SituDontMove() and SetChaseType(EChaseType.Chase). The orbit is asynchronous. If something else changes mEChaseType while it runs, such as a reset, a stop, or the game ending, the late callback revives the chase and pins the player in place. That is the stale-callback bug. I'll check mEChaseType inside the callback and go ahead only when it is still Start. I'm not trying to cancel the orbit from every place that changes the state. That would mean touching several call sites, and I'd still need to confirm pCamAround even supports cancellation.

When the state has moved on, the orbit has still taken over the camera. So I re-enable pCamera and call pCamAround.ResetTrans() to restore its transform, then return. I'm assuming the orbit disables the main camera, and that needs a check. A test should start the chase, change the state before the orbit finishes, and then assert three things: the state does not become Chase, the player can still move, and the camera is enabled again.